When a new member's first full sync downloads a project that holds a nested folder, such as "附录" inside "资料", the sub-folder does not end up under its parent. The folder tree should match the other members' tree after that first sync.

In the CMDTYPE_USER_SYNC_ALL_PROJECT flow, the project folder list is fetched once per full project sync. The phase is skipped, by bumping CurrentSyncPhase and breaking, in two cases: when IsSyncOverExit is set and this is not a redo, or when the Project phase is present under an all-project top command. The second case takes no account of RedoInfo, so a redo pass also skips the fetch and reuses what is stored. When a folder and its parent come in the same reply, the child probably can't be linked on the first pass. The redo is the chance to fix that, but it never refetches.

I'll make the second case apply only when CurrentRedoIndex is 0. Then later redo passes fetch the folder list again and the parent link resolves. I'm leaving the IsSyncOverExit branch as it is, and I'll update the comment to match. A test should have alice create "共享笔记/资料/附录" and sync, then have bob install and sync. It should check that the group root lists "讨论" and "资料", and that "资料" lists "附录". That needs a NewFolder helper on the test runner.